The main window cannot find pictures for a word: the image loader only sets border backgrounds from a known address. Add a way to ask for pictures matching a word and get their addresses back without freezing the interface while the search runs.

Today `ImageLoader` is a thin static alias over `AvatarLoader`. `LoadBackground` and `ant` both forward to `LoadBorderBackground`, so the main window can only show a picture it already has an address for. There is nothing that turns a word into picture addresses. The search itself probably belongs with `OnlineServices.ImageSearch.Find`, which returns an array of strings. That is a network call, so it must not run on the UI thread.

I'm adding a static entry point on `ImageLoader`, since that's where the main window already goes for pictures. It queues `Find(word)` through `UiDispatcher.Async` and passes the resulting array to a delegate. I'm using a small named delegate type instead of `Action<string[]>` so it reads clearly at the call site. One point needs care: the callback is documented as firing off the UI thread. Callers that touch controls have to marshal back themselves, and I should check each call site does. I also need to check how `Find` behaves on an empty word or no results. A test should confirm the callback gets exactly what `Find` returns, and that it arrives asynchronously.